The least-squares height and slope code casts the point count to double in every fitting formula and in both average-height returns. The casts add clutter to arithmetic that is already hard to read, and code analysis probably flags them as redundant. I want them gone without changing any computed result.

The plane-fit setup builds four numerators and a denominator from nPoints and the running sums, then forms _det. The two average-height paths return zSum divided by nPoints. Every use of nPoints except the nPoints != 0 check carries an explicit (double) cast. Since each expression pairs nPoints with a sum that is probably already a double, C# promotes nPoints anyway, and the cast changes nothing. Before dropping them I need to confirm that xySum, xxSum, yySum, xzSum, yzSum, xSum, ySum and zSum really are double. If any of them were an integer type, products like xSum * ySum or nPoints * xxSum would quietly become integer arithmetic, which could truncate or overflow. I should also check how nPoints itself is declared.

The guards stay exactly as they are. _det is computed only when it still equals Double.MinValue. The inner branch still requires _det != 0 and nPoints != 0. The averages still return nullValue when Valid is false. I'm not adding a separate guard against division by zero, because Valid probably already covers an empty point set, though that is worth a quick look. A test should pin down that averaged height, the fitted height and the slope come out bit-for-bit the same as before for a small set of known points, including a degenerate collinear set where _det is zero.